The vehicle count, episode count, fuel refill interval, notification IDs and game title are repeated as bare literals in this utility class and in the notification service. That means 10, 6, 20, 200, 400 and "大头赛车" appear in several places. If someone tunes the refill time or adds a vehicle, every copy must be found and edited by hand. Missing one makes the timers, the reminders and the random vehicle picks disagree. Each of these values should be defined once and shared. Game behaviour must stay exactly the same, including the notification IDs that replace pending reminders.

Right now the vehicle builder loops `i` from 0 while `i < 10`. Index 0 falls to the default case, so nine vehicles come out, First through Ninth. The episode builder loops while `i < 6` and lets index 5 fall to default, giving five episodes in the order MergeLoadData relies on. The refuel logic hard-codes 20 minutes in four places: the catch-up while loop, the step of `tempDateTime`, the `TimeForFullTank` computation (`tankDifference * 20`), and the `remainTime` shown to the UI. The fallback in vehicle creation calls `UnityEngine.Random.Range(1, 10)`. The full-tank reminder is scheduled with the literal ID 200 and the literal title "大头赛车". In the notification service, `SetAwayLocalNotification` cancels and reschedules ID 400 with the same title literal.

The risk is drift. The vehicle loop bound and the random upper bound are really the same number and must stay equal, but nothing ties them together. The four fuel sites must agree too, or the displayed countdown will disagree with when fuel actually arrives. Notification IDs 200 and 400 are magic numbers, and nothing at the call sites says what they mean or that they must not collide.

I'll route these through shared names. `Constants.VEHICLE_MAX_COUNT` covers both the vehicle loop and the random upper bound. `Constants.EPISODE_MAX_COUNT` bounds the episode loop. `Constants.FUEL_REFILL_TIME` replaces all four 20s, and `Constants.GAME_TITLE` replaces the title. For the IDs I prefer an enum, `Enums.NotificationType`, with `Refilled` and `LongTimeNoSee` members cast to int at the call sites. That keeps the IDs grouped by meaning in one spot, which suits them better than loose integer constants, and matches the existing `Enums.Vehicle` style. I need to define these or confirm they already exist.

The values must equal today's literals exactly. `VEHICLE_MAX_COUNT` must be 10, not 9. The loop uses it as an exclusive bound that includes the default slot at index 0, and `Random.Range` with int arguments excludes the upper bound, so 10 keeps codes 1 through 9. `EPISODE_MAX_COUNT` must be 6 for the same reason. `Refilled` must be 200 and `LongTimeNoSee` must be 400, or a reminder already pending on a device would no longer be replaced or cancelled. The fixed-ID replacement behaviour depends on that. `FUEL_REFILL_TIME` is used both in `AddMinutes` and multiplied by an int before `TimeSpan.FromMinutes`, so an int or a double both compile. Making it an int keeps the arithmetic identical. Comments that still say "20 minutes" should probably be reworded to refer to the refill interval.

Besides this class, the notification service has to switch `SetAwayLocalNotification` to the enum and title constant in both the cancel and the schedule calls. I should also search the rest of the project for other stray 200, 400, 20-minute or title literals tied to these features. A test should pin down five things. The vehicle list contains exactly nine entries and the episode list exactly five, in the existing order. The random fallback only yields codes 1 through 9. Refuel catch-up adds one unit per elapsed interval and `remainTime` and `TimeForFullTank` use that same interval. The two notifications are still scheduled under IDs 200 and 400.